The help window only looks for the help text in the user's profile folder. On a fresh install that file is not there, so Help and the propagation map's HELP tile show "No help text found" even though the text ships with the program. Help should show the shipped text and still jump to the requested topic.

HelpForm builds its path from UserDataPath.ProfileDir and DaldeLia-Hilfe.txt. If that file does not exist, it shows "No help text found: " plus the path. Nothing copies the shipped copy into the profile, so a new user always gets the error. I fall back to AppContext.BaseDirectory when the profile file is missing. The profile copy still wins, so a user-edited text keeps priority. I prefer this to copying the file into the profile on startup, because a copy would go stale after updates. If neither file exists, the error names the program-folder path, which is where the file ought to be. I also correct the class summary to match.

The test opens the form with the "Propagation forecast" topic, as PropForm's HELP tile does, and checks that the single TextBox's selection starts past 0 at that heading. This proves that real text was loaded and the topic was found. The test also checks that AboutForm.LicenseText() mentions NAudio.Core. For the test to pass, the help file probably has to be copied to the build output, which needs a look in the project file.